Code that was written against the older database library builds a code lookup by passing a database file and a table name, then asks for a column's value by that table's key. Today clsCode supports only the setup-then-lookup-by-kind-and-code pattern, so these callers do not compile or work now that the database classes are unified on clsDBCntl and clsRecordset. clsCode should support the table-and-key style (open by file and table, set key columns, fetch a value, dispose). An unmatched or unopenable lookup should return an empty string, and existing kind/code lookups should be unaffected.

Right now clsCode has only a parameterless shape. Callers set the database and then call Value(strKind, strCode, strValueName), which searches rstTarget using a single shared strSeekKey array. The callers being migrated expect something else. They construct with a file name and a table name, may call SetPrimaryKey, read Value(valueName, key...) with the keys in primary-key order, and call Dispose. clsDBCntl now gains an OpenRecordset that sets the table's primary key when it can, so I can lean on that. My plan is a constructor that opens the database, takes the recordset, closes the database, and sets a blnTableMode flag. I also keep an explicit parameterless constructor so existing callers are unchanged.

The awkward part is overload resolution. A new Value(string, params string[]) does not catch a call with three strings. C# prefers the existing three-string overload in its normal form, so a two-key table lookup would land in the kind/code path. Instead of renaming, I make the existing overload check blnTableMode first and pass its arguments on as (value column, key1, key2). In table mode I build a fresh key array rather than using strSeekKey, so the shared-array overwrite does not touch this path. If OpenDB fails, the flag stays false and the params-style Value returns "". A FindRecord that returns null also returns "".

Tests should cover these cases. A one-key and a two-key lookup on a keyed table return the right column. A missing key gives "". A constructor pointed at a bad file gives "" and does not throw. A default-constructed instance still resolves kind/code as before. Whether every caller's table really has a primary key still needs a look; SetPrimaryKey is the fallback.